This invoice form no longer builds against the current BaseLine library, and neither do several sibling MarketLine forms. It still pulls in namespaces that the referenced libraries probably no longer provide. It checks the bill state against a StareComanda member name that does not match the enum. It also treats the result of GenereazaFactura as a plain true/false value. The form must compile again and keep its behaviour: refuse to generate an invoice while the bill is open, and accept the order changes only when invoice generation succeeds.

Today GenereazaFactura in this form first checks whether _bon.StareBon equals StareComanda.Deschis. If it does, it shows the warning "Pentru a genera factura trebuie sa inchideti bonul." and returns. Otherwise it builds the grouped Incasare list and calls factura.GenereazaFactura(globalShare.firmaSaga). It uses that call's return value directly as the if condition, then calls ds_Data.COMENZI.AcceptChanges() and resets bs_Comenzi. The file also opens with a long block of using directives for AMEF, JSon, LocalStorage, StatementPool, several SAGA sub-namespaces, ExportToExcel, OfflineApp, SQLite.Helpers and others.

The build breaks in three places. StareComanda is now used with single-letter members: D for an open bill, I for paid, P for protocol, M for other payment methods. Those match the codes stored in the stare_comanda column, so Deschis no longer resolves. The sibling forms use other stale spellings (Deschisa in two of them, nepreparat, IN_LUCRU), and all of them need the same fix to D. GenereazaFactura now probably returns a result object rather than a bool, so the condition has to read its Success flag. Many of the using lines point at namespaces that probably no longer exist. Nothing left in this file seems to need them, but that still needs a look before I drop them.

I could add aliases to the enum so the old names keep working. That would keep alive names that already disagree across the forms. Checking against D everywhere makes the comparison consistent with what StareComanda.I.ToString() and the other codes write to the database. For the invoice call, reading .Success keeps the current control flow: on failure, AcceptChanges is not called and the current item is not reset. Any error detail the new result carries is ignored here. Surfacing it would be a separate improvement, and I am keeping this fix to the build.

The other forms need the matching edits. Those include the ESVGImage member casing (Question, Error), DrawingMode.DrawAll and BorderStyles.Window where they appear. A test should confirm that the project builds. It should confirm that trying to invoice a bill whose state is D shows the warning and does nothing. It should also confirm that a successful invoice run accepts the COMENZI changes, while a failed one leaves them pending.